In the resource management screen, failures are either hidden or mislabeled. When the import worker throws, the user gets no error message. When export packing fails, or its worker throws, the user still sees "资源导出成功!". On top of that, every upload is tagged as private, whatever the user picked in the upload settings. Users should see an error dialog with a meaningful message whenever an import or export fails. Uploads should be marked public or private according to the configured choice.

The import completion handler shows an error dialog only when e.Cancelled is set, using the errmsg field the worker fills in. If DoWork throws, the BackgroundWorker reports this through e.Error, and that path is never checked. The handler probably carries on as if the import had worked. The export completion handler does no checking at all and always shows the success notice. The export DoWork also discards the result of exp.PackResource. PackResource logs a packing error and returns false, so a failed pack never reaches the UI.

For import, I'll extend the existing error branch to cover e.Error as well. The message will be e.Error.Message when there is an exception and errmsg otherwise, which keeps the current cancel path working. For export, I'll check PackResource's return value and throw an exception carrying "资源导出失败!" when it returns false. Throwing inside DoWork routes the failure through e.Error without adding another shared field like errmsg. The export completion handler then checks e.Error, shows it in a MessageBoxDlg, and returns before the success dialog appears. The notice dialog is still closed and disposed first in both cases.

Separately, in the UPLOAD branch the upload type is hard-coded to "private". The memo logic right after it already consults resinfo.GetUploadConfig(), so I'll derive uploadtype from that same call: PRIVATE maps to "private" and anything else to "public".

Tests should cover four things: an export where PackResource returns false shows the failure message and no success notice; an import worker exception shows its message; the cancel path still shows errmsg; and a public upload config sends "public".